Profile edits are missed in change polling. If a profile is edited after the changes are fetched but before the stored change token is updated, the next poll never reports it. Polling should never miss a change, even if that means some changes are reported twice.

Right now the polling method calls communicator.GetChanges(lastChangeToken, query) and builds the distinct AccountName keys from the results. Only afterwards does it call communicator.GetCurrentChangeToken() and store that under LastChangeTokenName. Any edit that lands between those two calls falls past the stored token. The next GetChanges starts from that newer token, so the edit is lost for good. The existing comment even says so.

The fix is to capture the current token before fetching the changes and store that captured value at the end. This can let an edit in the window be reported twice. That is harmless, because the keys go through Distinct and re-reading a profile is idempotent, while a lost edit is not. The connector in the other namespace has the same pattern, so it gets the same reordering. One thing to check is what happens when GetChanges throws: probably nothing is stored, which is unchanged. A test should make the communicator record a change between the token read and the fetch, then assert that the next poll returns it.